Invoice direction is now purchase versus sale for the selected company, and an invoice can be listed once per direction. Opening a new account from the account plan screen must prefill the counterparty from that direction: the buyer on a sale, the seller on a purchase.

When the account-opening form is prepared, HesapPlaniController picks the counterparty by comparing kayit.Yon with the old "sent" value. If it matches, it takes Fatura.Alici; otherwise it takes Fatura.Satici. The direction values are being replaced by purchase and sale, which AktarimController already compares against Yon.Alis and Yon.Satis. The old member no longer fits that model and probably no longer exists. The fix is to make Yon.Satis select the buyer and leave everything else to fall through to the seller. This matches FaturaKaydi.KarsiKimlik, which takes the seller for a purchase and the buyer for a sale. The comment about a sent invoice still reads correctly for a sale.

The filled-cari guard and the CariKodu.UstKod(kayit.Yon) call stay as they are. A test should cover an invoice stored in both directions. The sale record should prefill the buyer's name and tax number. The purchase record should prefill the seller's.